Promoting a guided publication on the LAN hub no longer lines up with the current models. Publication assignments now keep their publication and document ids in a nested binding. Recurring weeks are identified by a key. Document records no longer allow setting properties after construction. The old "pending confirmation" status has been replaced. The department for sector scoping should come from the shared department policy, not a field on the document. The promotion step should build and behave as before: same collision checks, same forward-only receipt sequence, same copied unsigned content with the signed path cleared.

The promotion routine in `LanSyncService` loads the staged data and picks out the peer publication whose `PublicationId` matches the binding. It raises the receipt sequence to the larger of the peer's latest receipt and the staged value. Then it resolves either a recurring week snapshot or a single document, refuses to replace a document that holds local work, gathers the week's definitions and occurrences, computes descendant sector ids, copies the content files into a run directory, and finally swaps the assignment into `_peerPublications`. Several of those lookups read shapes that the models no longer have.

The publication records now carry their ids inside a `Binding`, so each match has to compare `x.Binding.PublicationId`. That applies to the two `Single` calls that build the assignment and to the filter that drops the old entry before appending the new one. The document id for the non-week case also comes from `assignment.Binding.DocumentId`. Weeks are matched by `Key` against `assignment.Week`, and occurrences are filtered by `WeekKey`. A week's `Definitions` probably now belong to that week alone, so the extra `WeekId` filter goes away and I take the whole collection. I should confirm that the snapshot really stores only its own definitions. If it does not, this widens what gets promoted.

The collision guard keeps its meaning, but the status that used to be `PendingConfirmation` is now `Finalizing`. I swap the name and leave `ReadyToSign`, private drafts, pending output delivery and queued sync items as they are. Those are exactly what replacing the document would lose, so the guard should not get looser.

For sector scoping I am not reading `document.PrimarySectorId` any more. I resolve the department through `LanDeviceDepartmentAccessPolicy` against the staged data and the document, so promotion and device access agree on the department. The pattern match with `is { } primary` keeps the old behaviour when nothing resolves: an empty sector list. Whether that resolver can ever differ from the old primary sector for existing data is worth a quick check.

The durable copy was built by cloning with an empty `with` and then assigning `WorkingCopyPath`, `UnsignedCopyPath`, `SignedCopyPath` and `OutputDeliveryPending`. That only works with settable properties. These are probably init-only now, so I move the assignments into the `with` initializer and await the two `CopyGuidedAssetAsync` calls inline. The order of the copies stays the same: working copy first, then unsigned. The staged record itself still stays untouched. I could have kept mutation by loosening the setters, but that would undo the reason the record became immutable. The initializer form also makes it plain that only the copy changes.

Other callers that read publication ids or week ids probably need the same treatment, and the compiler will point to them. For tests, I want one case that pins down the promoted single document: it keeps the copied working and unsigned paths under the run directory, has an empty signed path, and has delivery not pending. I want another that pins down the week case, where definitions and occurrences come only from the matching week key. A third should show that a document in `Finalizing` blocks replacement. A fourth should show that a re-promotion never lowers the stored receipt sequence.